When the SoundMachine services are not registered, the full API as Program composes it should still start, and the players' SoundMachine account endpoint should be usable. Today it depends on those services being present, so an app without them breaks.

SetSoundMachineAccount takes ISmAccountStore as a required parameter and ISoundMachinePlayback? as a bare nullable parameter. Minimal API infers where each parameter comes from when the app starts. If a type is not registered as a service, it is probably not treated as a service. For a handler that already binds a request body, that inference can fail or give the wrong binding. The required ISmAccountStore also cannot be satisfied when no store is registered. Marking both with [FromServices] makes the source explicit. Making the account store nullable lets an absent service come through as null instead of causing an error.

The other endpoints that take these optional services (list, create, update and delete account, genres, player creation) need the same attribute. The handler body still needs a look to confirm it handles a null accountStore, probably through the StatusCodeHttpResult branch. A test should boot the composed app on a clean HOME and call these routes.